The EDI send files (shipment, picking-shipment, packing and non-packing) write dates from the database in the default date-to-string form. The packing A record, for example, carries something like "2026/12/17" followed by a time. The order and packing files we receive use plain yyyyMMdd, and the receiving side expects the same form back. Every date field in these outgoing records, such as order date, delivery dates, ship date and ownership-transfer date, should be written as yyyyMMdd. Empty dates should stay empty, and the other fields should not change.

Today each send routine builds its CSV line by passing every DataRow item through DB2String, which hands off to GetStringItem. For a Date value that probably yields the culture default with a time part. The existing packing test confirms it: it splits field 20 of the A record on a space and keeps "2026/12/17". So OL_ORDER_DATE, OL_DIRCT_DELV_DATE, OL_FINL_DELV_DATE, PI_SHIP_DATE and the rest go out as slashed dates plus time. The partner files they came from use yyyyMMdd, so what we send back does not match what we received.

The cause is that nothing in the send path knows a column is a date. It only knows it wants a string. I could change GetStringItem, or DB2String itself, to format every Date as yyyyMMdd. But DB2String is used all over, in screens, comparisons and other outputs, and a global change would quietly alter those. I could also use DATE_FORMAT in the SELECTs, the way the tests already check PI_SHIP_DATE. That would mean touching many queries and turning date columns into strings for every other use of those rows. The narrower choice is an optional format argument on DB2String that applies only when the value really is a Date. Each date field in the send forms then asks for "yyyyMMdd" by name, and every other caller behaves as before.

Some edge cases need care. DBNull and Nothing are not Date, so they still come out empty. That covers the empty corrected-direct-delivery date in the shipment B record and the missing order date in the picking-shipment B record. Non-date values pass through untouched. The campaign start and end checks compare the unformatted DB2String result with "0", and I keep that comparison as it is, adding the format only on the branch that writes the value. The sell-by and production-date columns are annotated with width 6, but they would now be written as 8 digits. That needs a look against the file spec.

Beyond the shared helper, every date column in the ShipTrans, PickShipTrans, PackingTrans and NonPackingTrans builders needs the format argument. That includes the ORDER_DETAIL dates such as OD_SCHEDUL_DATE and OD_DEADLINE_DATE. A missed column would still send the old form, so I will go through each builder field by field and not rely on search alone.

The tests should pin down exact strings at fixed positions. In the shipment B record, fields 46 to 50 (order, direct delivery, final delivery, corrected direct delivery, ownership transfer) should read 20261215, 20261217, 20261218, empty and 20261217 for both detail lines. In the picking-shipment B record, fields 25 to 27 should be empty, 20261218 and 20261218. In the packing file, the A records should carry their own ship date next to the direct-delivery date, "20261217:20261217" and "20261219:20261217". The D and F records should carry order and delivery dates as 20261215 and 20261218.

The non-packing file needs the same check. Its A records should pair the entered ship date with the direct-delivery date, and its D records should carry 20261215 and 20261218, compared after Distinct so repeated lines collapse. The packing assertion that splits on a space has to go. In its place goes a small helper that joins two adjacent fields, which keeps the A, D and F checks readable. The record-order assertions stay as they are.